Scene-building code has two ways to make a text button. The character-select and top-up screens use one helper, and the recording menu uses another that only it can reach. Each screen also repeats its own TextButton colour setup. Buttons across these screens should be built and styled the same way, with one shared palette and no copied blocks.

Today the recording menu has a private TextButton helper. It puts a Button on a Label and always attaches onClick. The menu then loops over Videos and FaceCam to add the game's TextButton with a fixed palette. The character-select code uses a separate Button helper, probably the one removed further down that file. That helper puts the text in a child, so PurchasingTextObject has to reach in with GetChild(0). The Buy button there also gets its own all-white palette.

I'll move TextButton into this shared file beside Label, so every scene can call it. A restyled flag will add the TextButton component with the palette the recording menu uses, so callers stop copying that block. The top-up pack buttons pass a null handler, so the helper must skip AddListener when onClick is null. Because the label now sits on the button itself, PurchasingTextObject becomes the purchasing object. Buy will pick up the shared palette, so its pressed and toggled text colours change from white. A test should check that a null handler adds no listener, and that the restyled colours and the 0.9 pressed scale are applied.